This middle-tier file no longer compiles against the current query and calibration APIs. Reading calibration status still passes a version out-parameter that the query call no longer takes. The completion handler reads SavingManualCal on the 10 MHz and 100 MHz cal fields, which are no longer typed as the concrete cal classes. The file should build again with calibration behaviour unchanged.

When reading calibration status, the code declares a local version set to 0 and hands it by reference to AnyChannel.Query.GetCalStatus, along with the timestamp struct, query id, port, frequency type and module. The signature of GetCalStatus has probably dropped that out-parameter. Nothing later in the method seems to read version, so I can remove both the local and the argument. I still need to confirm that no other caller in the project passes it.

In the hardware-cal completion path, the checks activeHardwareCal is TenMHzCal and activeHardwareCal is HundredMHzCal then read SavingManualCal from tenMHzCal and hundredMHzCal. Those fields are probably now declared as a base or interface type that lacks SavingManualCal. I could change the field declarations, but that spreads the change further, so I'll cast each field to its concrete type at the point of use. The cast throws if the field holds some other type. Probably it always holds the matching class, but I should check where the fields are assigned. A test should show that a manual reference cal being saved still leaves the sweep stopped and the front panel disabled. It should also show that GetCalStatus results map the same way as before.